Loading a saved settings file that lacks the GPSSleepMode, Input2TriggerMode or Input3TriggerMode keys fails partway through. The load stops at the first of those combo boxes, so every later setting is never filled in. Worse, the form is left thinking it is still reading data, which means the write buttons and write-all do nothing afterwards. A file missing those keys should load with each of those combos on its first item, and the rest of the file should load normally. Writing to the device must keep working whatever happens during a load.

Today the load handler sets _readingdata to true and then fills every control from the ClsConfig. The three combo keys are read with an empty-string default and passed to Convert.ToInt32, which throws on an empty string. When a file lacks any of those keys, the handler exits there. It never reaches the lines that reset Program.g_bolHasModalForm and clear _readingdata. Because writeAllData and the write buttons do nothing while _readingdata is true, one bad file leaves the form unable to write until something else clears the flag.

There are two separate fixes. First, I will change the default for the three combo reads to "0", so a missing key selects the first item, which is the same way the NumericUpDown reads already default. Second, I will wrap the whole fill in try/finally so the flag reset always runs. That protects against other failures too. The existing comment warns that an out-of-range NumericUpDown value throws, and a malformed number would throw as well. I could instead catch and swallow inside each read, but that hides real corruption. The finally only guarantees cleanup and still lets the exception surface. The write prompt stays after the finally, so it is only reached when the load succeeds. Any exception still propagates. What the caller does with it probably needs a look.

The test should save a file, then strip the three combo elements from the XML. It should set cmbGPSSleepMode to 1 so a reset is observable, and press btnLoadSettings. It then asserts that the combo is back at 0, that an earlier-loaded field such as txtCountryCode still comes through, and that _readingdata ends up false. Finally it drains the pending write prompt.